The deeds tests need two fixes. First, the reroll test is flaky: after the five cards are played, a draw can land on the troll's fight, and then the end-of-reign mob never arrives. Second, nothing checks that the human block deed, once active, still lets a "no" to the mage and the elf card go through. Both should be pinned down.

The reroll test plays five cards and then runs EndReignToSelection, expecting the StartSelection state and a reroll count of 3. Which card comes up after those five draws is not fixed. When it is the troll's fight, the mob that ends the reign does not follow it, so the test sometimes fails for reasons that have nothing to do with rerolls. I could rewrite the helper to skip fights, but the simplest fix is to move to node 2 with "node goto 2" before ending the reign. Node 2 is a story card, so the mob follows it every time. I should probably confirm that node 2 stays a story card.

For the human block, I set the custom flag blocked_response_human_no to 1 and go to nodes 4 and 5, which are the mage and the elf. I answer "left" on each. The test checks two things. The blocked-response text must not appear in the output, and the current node must be different from the one I started on, which shows the answer was actually taken and not refused.